The show/hide methods (showMe, tempHide, hideFull, hideMe) sit on the shared RollOverButton base class even though only the ad display needs them. Plain rollover buttons shouldn't have to carry ad visibility behaviour, but the ad display must keep working as before.

AdDisplayer currently overrides showMe, tempHide, hideFull and hideMe from RollOverButton. showMe turns the renderer on when AdvertizingCenter.DefaultCenter().adsRunning is true. hideFull turns rend off and moves the transform. hideMe builds a Hashtable of tween arguments with a one-second delay. These bodies are ad-specific, so the declarations belong with the ad display rather than in the base class. I'm taking them out of RollOverButton. AdDisplayer then has to introduce the methods itself, so each one changes from override to virtual. Marking them virtual rather than plain keeps them open to any subclass of AdDisplayer that may already override them. The method bodies stay the same.

Other files need checking. Any code that calls these methods through a RollOverButton reference will no longer compile. It has to hold an AdDisplayer instead, or stop calling them. If other RollOverButton subclasses override these methods, they need the same override-to-virtual change, or the methods need removing. If the base still declared any of them, the new virtual would hide the base method and produce a compiler warning, so the base has to be fully cleared. A test should check that showMe enables rend only while ads are running, and that hideFull disables it.